The scripted gameplay sequences can only queue a few kinds of steps, so level handlers cannot express most of what a scene needs. A handler should be able to queue steps that give or take player control and hand it back afterwards, play or toggle character animation states, wait, add or remove inventory items, move the camera, turn a character to a rotation or towards a target, set a flag on an object, pick the active item, show or hide level items, enable active zones, and save the game.

Today the action file holds SMAction subclasses such as AInvokeFunc, which just carry the data a step needs. A handler appends them to gameplayManager.actionsList and calls ExecVM, which probably works through the list and acts on each entry by its type. The handlers I am writing need steps this file has no class for. EntryDialog has to hand full control to the player with ControlTypes.Full once the opening phrase ends. AZ_Borodach has to take control, play a phrase, then give control back. Other sequences will need animation, camera moves, rotation, inventory and save steps.

I will keep to the existing form: each step is a plain class holding fields, with no behaviour of its own. I could push everything through AInvokeFunc and a method call, but then the sequencer could not tell one step from another, and steps like camera moves or rotation could not choose to hold up the next one. So several classes carry a bNextAction flag, probably meaning the sequence goes on without waiting for the step to finish. The classes that handlers build with arguments get constructors: ASetControl, APlayStateAnim and ARotateTo. The rest only expose fields for now. ATakeControl, AReturnControl and ASaveGame hold no data at all. ASetFlag stores a PropertyInfo and a boxed value, so the value's type has to match the property, or setting it will fail at run time.

The manager's VM still needs a look to check that it handles every new type. For AReturnControl it has to put back whatever control was in force before the matching ATakeControl. A test should check that after EntryDialog runs the control is Full, and that AZ_Borodach leaves the control as it was before the phrase.